The topic summary built on this manager page shows topic titles, authors, type names, poster names, post messages and attachment file names inside HTML with line breaks. When any of that text holds characters like angle brackets or ampersands, it is read as markup and the summary displays wrongly. These values should appear exactly as users typed them.

Right now the method fills two templates whose labels are separated by literal <br/> tags. The values are tgr.Title, tgr.Author and tgr.TypeName, each post's PosterName and Message, and each matching attachment's Filename. They go straight into string.Format or are concatenated in as raw text. Because the result is HTML, any markup characters in that content are taken as tags or entities rather than shown as text. Encoding the whole assembled string afterwards is not an option, since that would also turn the template's own <br/> separators into visible text. So I need to HTML-encode each text value at the point where it is inserted and leave the template markup as it is.

LastPostTime and PostDateTime are dates, not free text, so I leave them unencoded. HttpUtility.HtmlEncode returns null for null input, and string.Format renders null as empty, so missing fields behave as they do today. I still need to check whatever consumes this string, to make sure nothing further along encodes it again and shows entities twice. A test should pass a title, message and file name containing characters like <, > and &, and confirm they come out as entities while the <br/> separators remain markup.